A local variable in the fan-level adjustment of GameControl is called estiloLineas ("line style"), but it holds the extra loss of fan support that depends on LevelAficion and stadium type. The name misleads anyone reading or tuning this penalty. It should get a name that says what it holds, with no change in behaviour.

Right now the method computes Mathf.Abs((111 - myClub.LevelAficion) / 10) into estiloLineas. For EstadioTipo 0 it subtracts 10 plus that value from VariacionLevelAficion. For EstadioTipo 1 it recomputes the value as Mathf.Abs((110 - LevelAficion) / 15) and subtracts 5 plus it. Then it calls planteaVariacionNiveles. The comments already describe this value as a penalty on the fans, yet the name suggests something about formation lines. That is probably a leftover from copying code nearby. I want to rename it to castigoAficion, which keeps the file's Spanish naming and says "fan penalty".

This is a pure rename of a local variable, so nothing outside the method is affected. I leave the integer division before Abs exactly as it is, including the sign flip above 111, since the comments document it. Other stadium types still leave the value unchanged. No test should change. One might check that LevelAficion 91 with EstadioTipo 0 still gives a drop of 12.